In the ProduceStatistic code, several private field declarations are indented one column deeper than the lines around them. The doc comments and the other members use eight spaces, but these fields use nine. Examples are m_DugTeamPersonNum, m_CrossArea, m_ProduceDay, m_MonthHead, the m_Month*Advace fields, m_WorkGuality, m_ProduceCivilScore, m_StandardScore and m_WorkEffect. The misalignment makes the class harder to scan and adds noise to reviews and diffs. I want these declarations aligned with the surrounding code. Behaviour must stay exactly the same. Sibling files in the same namespace with the same stray indentation should be tidied at the same time.

Today the field declarations in this class sit under XML doc comments indented with eight spaces, but the declarations themselves carry one extra leading space. Examples are "int m_DugTeamPersonNum = 0;" and "double m_WorkEffect = 0;". The compiler ignores this, so it is purely cosmetic. Still, it breaks vertical alignment with the comments above each field, and it will trip up anyone who compares indentation visually or runs a formatter later. Nothing else about these fields changes. They keep their types, their initial value of 0, and their implicit private access, because the declarations carry no access modifier.

The fix is simply to drop the single extra space so each declaration lines up at eight spaces. I could instead run a whole-file reformat. That would probably touch brace placement, spacing in the designer-generated code and other lines, which would bloat the change and obscure intent. So I keep it to whitespace on the affected lines. The same stray indent appears in other files of this namespace. One is a class with m_AdoptReserves, m_MonthAdvance and m_MonthHead. Another has m_DesignLeght, m_StartRemain, m_Span, m_MonthTotalAdv and m_YearTotalAdv. A form method's local frmDugSafetyForecast assignment has it too, so I fix those alongside. A designer InitializeComponent file also has its body reindented, and I need to make sure that stays whitespace-only, since the designer round-trips that code.

There is no edge case in behaviour. The only risk is accidentally altering a token while editing whitespace. No new test is needed. Confirming that the project still builds and that every changed line differs only in leading whitespace is enough to pin this down.